The scene handlers and the page code are hard to read. Locals have meaningless names like num, num2, component and flag. I want descriptive names throughout, with behaviour left exactly as it is, so the paging and page-initialisation logic can be followed and maintained safely.

In PackageSceneHandler.OnEnterScene, the count of customPages on the tk2dUIScrollPage is held in num, and each Page is held in component. On first entry the Page is fetched with GetComponent and added to pageList. On later entries it is taken back from pageList. Each one then gets Init(i, cam), and RefreshUI runs after the loop. The names say nothing about what they hold. I'll rename them to pageCount and page so the first-entry caching reads clearly. Nothing else in the method changes.

The same cleanup runs through the sibling handlers: LevelSceneHandler, Page.Init and MainSceneHandler. Every rename has to reach every use in its scope, or the code won't compile. The risk is silently changing logic, such as the isFirstEnter check or the loop bound. There is no new behaviour to test. A check should confirm the scene still builds the same number of pages, and that re-entering reuses the cached pageList without adding to it again.